The two bench buttons in the main window have no click handlers behind them, even though the constructor already wires Button1 and Button2 to them. As a result, the user cannot put a spectrophotometer or a cuvette on the bench. Button1 should add a new spectrophotometer and Button2 a new cuvette. Each item should be sized at the window's current scale and given its own unique name. It should then slide in from the left and come to rest on the table top, so several instruments and cuvettes can sit on the bench at once.

The constructor calls AddHandler for Button1.Click and Button2.Click, but this file defines no Button2_Click, and probably no Button1_Click either, so there is nothing for the buttons to run. Both buttons do the same work for different element types: create the element, scale it, name it, place it and animate it in. I will give each handler only its type-specific setup. The spectrophotometer gets Scale, and the cuvette gets Scale and MainCulture. The shared steps go into one helper that takes a FrameworkElement and a kind string, which avoids two near-identical bodies.

Order matters. Scale has to be set before placement. The spec's Scale setter assigns Width and Height, and I assume Cuvette works the same way, but that still needs a look. With the size known, I set Left to minus Width so the element starts just off the left edge. I set Top to the table's top minus Height so it sits on the table. Then I add it to MainCanvas, record it in obj2 and hand it to MoveIn. The element's Name is the kind plus the incremented Counter, mirrored into sCounter. One counter serves both kinds, and the names stay valid XAML identifiers because the kind strings contain no spaces.

Separately, I will fully qualify the culture line as System.Threading.Thread. The bare Threading prefix probably resolves ambiguously against an imported namespace, so the full name makes it unambiguous without changing behaviour. A test should check four things: two consecutive adds get distinct names, a new element starts at Left equal to minus its Width, its Top equals the table's Top minus its Height, and a new cuvette carries the window's MainCulture.